Adding a Gmail account without a username hint silently reuses whatever account was last authorized under the temporary key, so the user never gets to choose a different Google account. Starting Gmail authentication without a hint should always let the user sign in fresh and pick an account.

When no userNameHint is passed, the method falls back to the fixed storage key "temp_gmail_user". Right after logging the start, it checks _gmailCredentialCache. So a credential from an earlier hint-less sign-in is found either in memory or, probably, in the on-disk token store, and gets reused. The browser consent screen never appears, and the new account just becomes the old one again. The fix is to clear both layers for the temp key before the cache lookup. That means removing the entry from _gmailCredentialCache and deleting the gmail_token directory under App.GetDataPath() for that key.

I'm limiting this to the no-hint case. With a real hint, reusing the stored credential is the intended behaviour, and changing the key scheme would touch more code than this needs. The directory may not exist, so I check for it before deleting, and I delete recursively. A test should start hint-less authentication twice and check that the second run does not return the first credential. It should also check that a hinted call still hits its cache.